The game's test methods carry "J" numbers in their names, such as J1_Opening_… through J27_Helpers_…, and the class summaries and comments refer to ranges like "J1–J7" or "J8–J13". These numbers point to an outside checklist that the test code does not explain. They also carry mistakes: two different tests share the J20 prefix. Readers have to decode the numbers to learn what a test covers. Test names and summaries should describe the behaviour on their own, with no numbering scheme. Cross-references between tests should name the behaviour instead of a number.

Right now every [Fact] in the title tests is named with a J prefix followed by a description. Examples are J1_Opening_opens_the_title_after_21_seconds and J7_Continue_restores_the_saved_game. The class summary reads "J1–J7: opening, title screen, …". The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It ties the names to a numbering that lives nowhere in the code. That numbering has already drifted: the level-flow tests have two methods starting with J20.

The fix is to drop the prefix and keep the descriptive remainder. Opening_opens_the_title_after_21_seconds says everything the old name said. I could renumber the tests to fix the duplicate J20, but that keeps a scheme nobody can check against the code, and it would drift again. Putting numbers into Trait attributes has the same weakness. Plain descriptive names hold up better.

This has to be done across all the test classes at once, or the scheme ends up half removed. The title file loses J1–J7 from its summary and methods. The level tests lose J8–J13 in their summary and names. The shop, level-flow and piece tests lose J14–J27. CombatRuleTests has a summary saying it underpins "J11–J13"; that becomes a description of what those tests cover, namely attacks, kills and skills. One inline comment in the wild-monster test says "J7 checks that a save remembers which live". It should refer to the continue test by what it does. It is also worth a search for other J-number references in other files, such as filters or docs, which probably need updating too.

None of the test bodies change, so behaviour stays the same. After the renames I should check that no two methods in a class end up with the same name. The two J20 tests become distinct names, Boss_comes_from_spawn_point_2_… and Dark_knight_totems_…, so they do not collide. xUnit discovers tests by attribute, not by name, so nothing else depends on the prefixes inside these classes. The main thing to confirm is that the suite still builds and that the same set of tests is discovered as before.